Every CS2N call the game makes goes to one fixed, compiled-in host. That includes sign-in, user info, milestones, content ids, version checks, downloads, server time, competition scores and user meta. Other work now runs the game from a console host that drives the player loop from typed commands. With the host fixed, those sessions can only talk to the real service. We want the service address to be chosen at launch through a `CS2N_SERVER` environment variable, so the game can point at a test or local server. When that variable is unset, it should behave exactly as it does today.

Right now the CS2N class holds the base address in a const string named server. Each endpoint URL is also a const, built by joining server with a path: requestTokenUrl, userInfoUrl, getAchievementsUrl, updateAchievementsUrl, deleteAchievementsUrl, contentIdUrl, versionCheckUrl, downloadUrl, getTimeUrl, getScoreUrl, updateScoreUrl, updateUserMetaUrl and getUserMetaUrl. Because they are compile-time constants, the whole set is baked into the build. No run can point them anywhere else without recompiling.

The need comes from the new console entry point, which already reads environment variables such as PERSISTENT_DATA_PATH at start-up. Reading the server address the same way fits that pattern. I'll have server read CS2N_SERVER and fall back to the current address with ??. Once server is no longer a constant, none of the derived URLs can be const either, so every one of them becomes static readonly. I'd rather not build URLs inside each method that makes a request. Keeping them as fields leaves every call site untouched and the field names unchanged. A config file would be heavier than the one variable the console host needs.

Order matters. Static readonly initializers run in textual order, and server is declared above the URL block, so it is set before the URLs that depend on it. I need to keep that order. With ??, only an unset variable falls back to the default. A variable set to an empty string would give relative paths like "/api/get_user_info". I'll accept that as the caller's problem rather than add a separate empty check. A trailing slash in the value would give a double slash, so the value should be a bare origin. The variable is read once, when the type initializes, so changing it later in the process has no effect.

I should still check the rest of the project for anything that used these constants where a constant is required, such as attribute arguments, switch case labels or default parameter values. Those would stop compiling once the fields are static readonly. They are private, so any such use can only be inside this class. It also needs checking whether anything else in the project builds CS2N URLs with its own copy of the host.

A test should confirm two things. With CS2N_SERVER unset, every URL starts with the current default address. With it set, the URLs start with the given value and end with the same paths as before. Since the value is fixed when the type initializes, the override test has to set the variable before the class is first touched, most likely in a separate process.